When clash detection gives odd pairs, there is no way to see the bounding boxes the GPU box pass wrote for a chunk. The existing model dump can't show them. I want an optional dump that writes, per chunk, each box as the pass left it, next to the triangle counts of its pair. It should be a plain text file in the dump folder, readable the same on any machine locale.

The box pass leaves its results in a GPU scratch buffer of type ID3D11Buffer. To get them on the CPU I need a staging copy: I create a buffer with the same ByteWidth, with Staging usage and CPU read access. Then I CopyResourceFrom the scratch buffer, map it for read, pull the whole thing into a float array, and unmap. I considered a structured or append buffer readback, but a full-width staging copy is simplest and matches how the data is laid out, nine floats a row. The buffer may be sized larger than what the pass filled, so I write min(boxCount, values.Length / 9) rows. That never reads past the array, even if boxCount is stale or too large. The counts array holds two ints per pair, and it may be shorter than the box rows, so I append the two counts only when i < counts.Length / 2. Floats go out in InvariantCulture so a comma locale doesn't break parsing. The file name follows the existing StringResolver format convention, using nameof(boxes) and the chunk index n.

The method takes offsets, h and the ArrayBundle to match the signature of the other dump helpers, but it does not use them yet. Callers in the clash detector still need a look so the dump is actually invoked after the box pass. A test should check row truncation at boxCount and at buffer capacity, rows without counts once counts run out, and invariant number formatting.